The toto winning-tables call returns its reply unparsed. The event args carry the raw JSON in Reply, and ItemsCount and WinBetsList are never filled, so a screen that wants to show the winning table must dig through dictionaries itself. Please have the reply read into the list of winning bets and the item count, keeping the raw reply too. A failed call should still come through untouched. One malformed row should be reported and skipped without losing the other rows. A reply that cannot be read at all should surface as a parse error with no rows.

Right now the GetTotoWinBetsCompletedEventArgs constructor that takes a json dictionary and a CallError only passes the error to the base class and stores the dictionary in Reply. ItemsCount and WinBetsList keep their defaults. The caller in ParseTotoWinBet carries a comment that no parser of the winning bets exists, and the class summary says ItemsCount comes from RowsCount. That summary describes the other constructor, which takes RowsCount and WinBetsList directly. Consumers therefore get either a prebuilt list or a raw dictionary, and this path only ever gives the dictionary.

I want the dictionary constructor to do the parsing itself, so every consumer built on it gets typed data. Reply keeps the raw json. If error is non-null I return at once: a failed call has nothing worth parsing, and its error must not be overwritten.

For the top level I use BaseParser.HasOptionalAttribute with constApiMethodParameters.Items as a long and Values as a List<object>. A missing item count or a missing list then simply gives zero or an empty list, not a failure. To reach those keys I alias Core.DAL.constApiMethodParameters at the top of the file. WinBetsList starts as an empty list before the Values check, so a success without rows yields an empty list rather than null.

Each row has eighteen fields: Mark, Sum, BetsCount, Win9 to Win14, WinJ, Percent9 to Percent14, PercentJ and ToPay. Writing a CheckAttribute call followed by an indexer and a cast eighteen times is noisy. Instead I add a small private static helper, Attribute, which calls BaseParser.CheckAttribute and then returns the value from the row cast to Dictionary<string, object>. The counts and Win fields are cast straight to long. The doubles go through Convert.ToDouble, because a JSON number with no fraction part may come back as a long. That only works if CheckAttribute accepts a long where a double is asked for, which I still need to confirm in BaseParser. Mark goes through Convert.ToString. For the error path I use constApiMethodParameters.Index_For_Template formatted with a running index, so a notice says which row broke.

Errors work at two levels. Each row sits inside its own try. A failed check or cast there goes to DL.CallError.ProcessNotification with the message, and the loop moves on, so one bad row does not drop a whole table. Anything failing outside a row is caught by an outer try: a wrong type under Values, or a cast on Items. That handler logs the failure, sets Error to a Parse-type CallError with code 2, resets ItemsCount to 0 and sets WinBetsList to null. A parse failure then reads the same as "nothing usable", while Reply still holds the raw json. I also update both summaries: the class now says ItemsCount counts rows in WinBetsList, and the constructor says what is parsed and how failures behave. The stale comment in ParseTotoWinBet goes too. Callers that currently read Reply by hand probably can switch to the list, which is worth a look.

Tests should pin down several cases. A well-formed reply must fill ItemsCount and every field of each TotoWinBet, including integer values in the double fields. A reply with one broken row must keep the other rows and report the bad one. A reply whose Values is not a list must leave a Parse error, ItemsCount 0 and a null list. A non-null incoming error must leave WinBetsList null and the error unchanged. A reply with neither key must give an empty list and a count of zero.